The school-year record (tblAno) is modelled separately for grades/absences and for classes, so a grades-side year cannot be used where class code expects one. Both sides should share one year type that can list its classes and sort numerically.

Today NotasFaltas.Ano derives straight from tblAno and overrides ToString to return Nome. The class-side code needs its own view of the same record: TurmaList.SelectByAno wants a year. Other code, such as the EscolaDigital import, builds a year through a Turmas-side name. Because the two types are unrelated, the same row cannot move between the two sides. I want a common base in the Turmas namespace, TurmaAno, derived from tblAno. NotasFaltas.Ano then derives from it, so every existing NotasFaltas.Ano is also a class-side year.

I prefer this to a second, parallel tblAno subclass, which would repeat the two-type problem. ToString moves up into TurmaAno, so Ano keeps showing Nome through inheritance. Ano keeps its own GetListInstance returning AnoList. TurmaAno also gains a numeric Ano for ordering, read from the leading digits of Nome. It should cope with a null Nome, leading spaces and names with no digit, which give 0. It also gains a Turmas property for the year in use.

Other code has to change too. TurmaList's signatures move to TurmaAno, plus overloads by ano lectivo. The EscolaDigital import builds a NotasFaltas.Ano. The form's misspelled SelectByAnoLectivi call is fixed.

Tests should check that Ano.ToString still returns Nome and that an Ano is accepted by TurmaList.SelectByAno. They should also check that "10.º ano" gives 10 and that a name with no number gives 0.